In the code that draws the per-key RGB colour swatch for bank 1 and bank 2 macros, there is leftover clutter. Each branch builds a rectangle that is never used. The SolidBrush used to fill the swatch is named `pen`, which is misleading. The label spacing is written as `+10`, which reads like a typo. The wanted outcome is a tidier version of this section with exactly the same behaviour, so future edits to the swatch and label drawing are less confusing.

Right now both the bank 1 and bank 2 branches compute `bgcolor` with GetRGBColorFromRGB, create a RectangleF called `rect` covering the picture box, and then never use it. The fill goes through `g.FillRectangle` with a freshly built integer Rectangle of the same size. The brush is a SolidBrush but the variable is called `pen`. That invites someone to treat it as a Pen or reach for DrawRectangle. The spacing used to offset the drawn image below y1 is declared as `var space = +10;`. The unary plus does nothing, but it looks like an unfinished expression.

I'll remove the unused `rect` in both branches and rename `pen` to `brush` wherever the fill uses it. I'll write the spacing as plain `10`, which leaves `space` an int as before. I'm keeping the inline `new Rectangle(...)` in the FillRectangle call rather than reusing `rect`. The integer overload matches the bitmap's integer width and height, and switching to the RectangleF overload would be a behaviour-adjacent change I don't need. The swap of pbRGB.Image, and the disposal of the old swatch after assignment, stay as they are. The comment about drawing myimage before the next key overwrites it also stays.

This is purely cosmetic, so there is nothing else to update beyond both branches, which must stay symmetric. A test, if one is practical for this UI code, should check that the rendered swatch for a lit key still fills the whole bitmap with the bank's RGB colour. It should also check that the image is placed 10 pixels below y1 when x2 exceeds x1. Both should match the output from before the cleanup.